The skill tests do not exercise the game's real skill data. Before any test runs, the fixture builds a hand-made "blankmonster" graph and pushes it into SkillModel through reflection. Because of that, nothing checks that skill sets load from the shipped data when the entities that use them appear, and the main role's job skill is never cast at all. I want the tests to run on the real data. They should also cover a server-driven role skill cast on a monster, including the damage notice, the stun, the hit effect and the hit's movement, so that regressions in data loading show up.

Right now `Launched()` checks whether `Models.skillModel.GetSkillData(HitSkill)` is null. If it is, it calls `LoadMonsterSkills()`. That method builds a small event graph by hand: a `RootEvent` that starts a `TargetCheckEvent` (a circle of radius 5, enemy targets, up to 5), followed by a `DamageEvent` and a `BuffEvent` with `StunBuff` once the check is done. It serialises the graph with `SkillDataTranslator`, wraps it in a `SkillPackData`, and hands it to SkillModel's non-public `AddSkillData` through `BindingFlags` reflection under the name "blankmonster". Every cast in this file therefore runs on a graph the test wrote itself. The path that resolves a skill set from shipped data when an entity is shown never runs.

The hand-built graph hides real behaviour, and the reflection call ties the tests to a private method signature. The fix I want is to stop injecting data. Skill sets should load the way the game loads them, as the entities that use them are shown. Keeping the reflection hook and also adding a real-data test would leave two sources of truth, and the monster tests would still pass against fake data. So I am deleting `LoadMonsterSkills` and the `System.Reflection` using along with it, and the guard in `Launched()` goes away too. The comment on `Launched()` should now say that skill sets come from the shipped data.

Switching to real data changes what the existing assertions see. The shipped monster set evidently moves the hit target 0.5 on. So `CastRunsTheEventTimeline` needs to pin the victim's position to about (4, 0, 2.5) within 0.01, and its comment should mention that movement. I am assuming the shipped set keeps the same 5-unit check and stun, since the other assertions stay as they are. That is worth confirming against the data when I run the tests.

The new test covers the role side. I add a `RoleSkill` constant of 1102, the main role's job skill, whose set role_1 is probably resolved through the skill-set map. The test places the main role at (2, 0, 9) facing rotation 0 and spawns a camp-2 monster at (4, 9). It listens on `CommandManager` for "AI_ReduceHp" and records the target GIDs from the `Role_useSkill_fighting_request`. It then feeds the server message 1088 with an `Add_skills_response` carrying the role's GID and the skill id. The effect shows up on a later frame, so the test steps up to 40 times by 0.01 until an `EffectComponent` named "fx_skill_hit" sits within 0.5 (XZ) of the monster. After that the listener must be removed so it does not leak into other tests.

The test should pin four things. The effect is present. The damage notice names exactly the monster's GID. The stun buff lands on the monster. After four more `Frames`, the role has moved one unit forward to about (2, 0, 10), which follows from facing rotation 0, and I expect the role's movement to finish within those frames. The test finally removes the monster. The role is the shared main role, so it stays.

The knock-back from real hits affects other tests that share this fixture. The AI controller tests strip buffs in `ClearBuffs` right after casts, so they should step a few frames first to let the movement finish before taking buffs off. Their summon test can now also check that the spirit's appearing effect shows. `Frames` has to stay reachable from those tests.